When a stud or beam is placed or updated without a join item definition, it keeps whatever extended-ends setting it had before, so old or wrong end extensions linger on the element. The extended-ends state should always follow the current item, and be cleared when there is no definition.

At the end of this setup method, after the old-stud start/end angle fix, `beam.SetExtendedEnds` is called only when `item?.Item?.JoinItemDefinition` is non-null. When the definition is missing, nothing touches the beam's extended-ends state, so a value from an earlier placement or a previous definition stays on the element. That is probably why studs end up with extensions their current item does not ask for.

I'll drop the guard and always call `SetExtendedEnds`, passing `item?.Item?.JoinItemDefinition?.ExtendEnds`. That value becomes null when any link in the chain is missing. I'm not adding an else branch with an explicit reset, because that would duplicate what `SetExtendedEnds` should already do for an empty value. I still need to confirm that `SetExtendedEnds` accepts null and treats it as "no extended ends" rather than throwing, and that `ExtendEnds` is a type that can be null. A test should cover three cases. First, a beam that previously had extended ends and is re-run with a null `JoinItemDefinition` should end up with them cleared. Second, a null `item` should do the same. Third, a real definition should still apply its `ExtendEnds`.